Several locals and fields in TouchProd carry opaque names. The computed world position is held in `v`. The spawned floating-text object is `pRefab`, which reads like a prefab asset when it is really a live instance. The loop bound in `Prod` is `num`. Anyone reading the positioning logic in Start and Update, or the touch reward path, has to reconstruct what each holds. I want these renamed so they say what they contain, in line with the same cleanup happening in sibling scripts. Behaviour must stay exactly as it is.

TouchProd converts its pixel coordinates (x, y measured from the top-left) into world units using Global.BaseTopLeftX/Y and Global.PixelToUnits. It stores the result in a Vector2 field called `v`. Start writes the full position from it. Update recomputes it every frame, adds the camera's y when isCameraFollow is set, and writes only the y back while keeping transform.position.x. The touch handler creates a DamageTemplate object under this transform, fills a TextData with a green "+prod" message, and sends it "Init". That object is named `pRefab`, although it is an instance and not a prefab. `Prod(int num)` simply instantiates kobito clones `num` times.

There is no defect here. The need is readability. `v` says nothing about coordinate space, and `pRefab` actively misleads. I'll rename `v` to `worldPos`, because it is the converted world-space position. `pRefab` becomes `damageText`, since the template it instantiates is the floating damage/reward text. I considered a more neutral name such as `popupText`, but EnemyTemplate is getting the same `damageText` rename for the identical CreateGameObject call, and matching it keeps the two call sites recognisable as the same pattern. `num` becomes `count`, which is also what StatusObject.AutoProd's parameter is being renamed to.

The field `v` is private by default. The local and the parameter are scoped to their methods. So the renames shouldn't leak, though I should still search the project for any reflection or string-based access to a field named `v` to be sure. `Prod` is called by name somewhere, possibly via SendMessage or Invoke. Renaming its parameter doesn't affect that, because only the method name is looked up. The "Init" message string must stay untouched. Every use has to move together: the assignment and both component reads in Start, and in Update the assignment, the `+=` on `.y`, and the final read. Missing one would either fail to compile or, worse, still compile if some other `v` were in scope, so I'll grep after editing.

This is a pure rename, so any test should pin down unchanged behaviour. After Start, transform.position should equal (BaseTopLeftX + x/PixelToUnits, BaseTopLeftY − y/PixelToUnits, z). In Update with isCameraFollow true, the y should be offset by the main camera's y while x is preserved. A touch should still spawn one DamageTemplate child receiving a green "+prod" message. Prod(n) should produce exactly n kobito clones.